When the tutorial board's matches run out, the tutorial jumps straight to its closing message and skips the step that introduces the menu. The hint message can also stay on screen after the tutorial is over. The tutorial should show its menu step before closing, and leave no tutorial messages behind, so that play (including the Menu key) carries on normally.

Right now `Match()` counts `MatchesLeft` down, and once it reaches zero or below it calls `StartTutorialLastMessage()`. That skips the menu message the tutorial already has, so the menu part of the walkthrough never shows. It should call `StartTutorialMenuMessage()` at that point. That method probably leads into the last message itself, but I still need to check how it chains.

The leftover hint is a separate problem. Two places put the tutorial away: the reset block that clears `TutorialLastMessage` and `TutorialHintMessage`, and `TweenCompleteLastFadeOut`. Both only deactivate `GoTutorialMessage`, so `GoTutorialHintMessage` stays visible if it was up. I'll deactivate it in both places rather than adding a flag check, since hiding an object that is already hidden does no harm.

The play test should cover the finish. After the tutorial ends, `IsActive` and both message objects should be off, and pressing the Menu key should open the puzzle menu.